The PDF report code carries needless aliases and unused locals. The title page aliases `document` as `draft` only to pass it to `AddFooter`. Elsewhere there are an unused page variable, a redundant rectangle copy and a duplicated loop variable. These should go without changing the output, because they make the code harder to read.

In the title page creator, `Document draft = document;` copies only the reference, so `AddFooter(draft, ...)` gets the same object as `document`. The local has no purpose. Passing `document` straight in gives the same footer on the same page, with the same text and `TextAlignment.CENTER`. The same pattern shows up elsewhere. In `Area`, `smallR` is just `rectangle` under another name. The event handler fetches `GetPage()` and never uses it. In the chart pages loop, `i` is copied into `begin`. I'll change the loop to iterate on `begin` directly. That keeps `end`, the `chart.Draw` call and the `begin + TimePerPage < End` break check the same as before.

The one thing to confirm is that nothing reassigns `draft` or `smallR` later in those methods. From the lines I'm changing, neither is touched again. A test would only need to check that the generated PDF keeps the same pages, footer text and bookmarks as it does now.